The restart test in the cross-scene test class proves almost nothing: it only checks that a gem count survives a restart, and it builds just a settings object and the gems bank by hand. It does not cover the gift timestamp, per-stage bonuses, completed-stage count, current stage, audio preference, play count, rating and Facebook flags, the rewarded-ad flag or the ads-disabled flag. It also never checks that the restored values reach the screen. A player who loses any of this after relaunching would be hurt, so the test should cover the whole of saved progress through a real launch of the game.

Today `Job30_GemsSurviveARestart` sets up the world by hand. It creates a `Settings` GameObject with `scrUNDEAD_DeveloperGameSettings` and a `Gems` GameObject with `scrUNDEAD_SAVED_GemsManager`, asserts the starting 100 gems, and adds 10. It then calls `Engine.Clear()`, re-points `Application.persistentDataPath` at `saveFolder`, rebuilds the two objects, and expects 110. That shows the gems manager reads back its own file and nothing else. It skips the scene a player actually boots into and every other saved system.

The other test classes now being written, for the start scene, stage choosing and in-game, all use a shared `Launch()` on `FreshWorld`. They also use helpers like `Gems`, `Text(name)` and `Shown(name)`. So the right move is to restart by calling `Launch()` twice instead of clearing the engine by hand. That makes the local `MakeGemsBank` helper and the `StandIn`/`UnityEngine` usings unnecessary. I need `System` for `DateTime`. Reimplementing the restart in this test would duplicate whatever `Launch()` does and would drift from it. I should check that `Launch()` really keeps the save folder between calls and only resets the in-memory world. The other tests rely on that too, since they set a gift time and then relaunch.

Between the two launches I want to write a value into every persistent store I can reach. For gems, I add 10 and set a fixed gift `DateTime` of 2026-01-02 03:04:05. A fixed time is better than `DateTime.Now` because equality after reload is then exact, and it catches any loss of precision down to whole seconds in how the date is saved. For stage bonuses on stage 5, I set `IS_WORD_02_REVEALED` true, `AMMOUNT_OF_LETTERS_REVEALED_WORD_01` to 2, and `ARE_EXTRA_LETTERS_VANISHED_FOR_WORD_03` true. The rest are stages completed = 7, current stage index = 5, audio off, the rated, Facebook-liked and watched-rewarded-ad statistics, and ads disabled.

The bonus setter has an awkward signature: a bool plus an int, where -1 seems to mean "not a count". I pass `false, 2` for the letters-revealed case. That is probably what the game itself does, but I should confirm the manager ignores the bool for count types. The important edge is neighbouring slots. Word 2 revealed must not leak into word 1. So I assert `Get_IsSpecificWordRevealed(5, 1)` is false alongside `(5, 2)` true. That guards against off-by-one indexing between the 1-based word numbers in the getters and the enum-based storage.

After the second launch I check values on two levels. One is the managers' getters; the other is what the start scene shows. `GemsInBank` should read "110" and `AudioOffImage` should be shown, because restored data that never reaches the UI is the failure a player would notice. The play counter is worth pinning as well. Each launch should bump `Get_AmmountOfTimesPlayedGame`, so two launches give exactly 2. This assumes `Launch()` triggers the same startup increment the real scene does, which I should confirm. For stages completed I use `Get_AmountOfStagesCompleted_FromPLayerPrefs` rather than any cached value, so the assertion reads what was actually saved.

I'll rename the test to `Job30_ProgressSurvivesARestart` since it no longer covers only gems. The job number stays, so it still lines up with the numbered jobs in the sibling classes. Nothing else in this file needs to change. If `Launch()` or the helpers are missing from `FreshWorld`, they have to land together with this test.